The administrator web service is split across two classes in different namespaces. The legacy `eDocument.Server.AdministratorService` still holds operations the admin pages call. These should become one service under `eDocument.Api.Core.WebServices`. Also, an unknown template ID should produce the intended "No template with ID" error, not a generic LINQ exception.

The legacy class in `eDocument.Server` carries its own `WebService` attribute, designer plumbing and `Dispose`. It also holds the older dataset-based methods such as `DryDeletevlaRenTemplate` and `RestorevlaRenTemplate`. I plan to turn both classes into halves of one partial `AdministratorService` in `eDocument.Api.Core.WebServices`. The legacy half drops its attribute, base class and designer code, and gets aliases for `BLL` and `DAL`. Merging is simpler than routing calls between two services, and the pages' proxy already describes one contract. Startup then has to call the new class's `SetServicgalneLin` and register `SynchronizeTemplateRepositoryJob`. The proxy comment also has to name the new namespace.

While I'm in this class I'm fixing a latent bug in two template lookups. They call `Single` and then check `template == null`. `Single` throws on a missing row, so that null check is never true. Switching to `SingleOrDefault` lets the `ArgumentException` fire as intended. A test should pass an unknown GUID and assert that `ArgumentException` carries that message.